The FTP upload code in the PelroLio.Server namespace is hard to read. Several of its names say little about what they hold. The token property is called NewCT. The remote path string is called uploaddir even though it ends in a file name. The upload results in both the single-file and multi-file paths are called ret. I want these names to describe what they are, so the upload flow can be followed without checking types or tracing values. Behaviour must stay exactly the same: same paths, same overwrite handling, same error outcomes.

The getter behind NewCT cancels any outstanding token and starts a fresh 25-second timeout, so it hands out a new CancellationToken on every read. "CT" is an abbreviation a reader has to decode. NewCancellationToken says the same thing in full. The cancel path has a comment that names the property. That comment says cts stays cancelled until NewCT creates another, so it has to change along with the property. Otherwise it refers to something that no longer exists. I also need to rename every read of the property elsewhere in the class. Any call site I miss becomes a compile error, so the build will catch it.

In the single-file upload, uploaddir is misleading. The value is the full remote path including newFilename, for example "/media/a.jpg", or just the bare name when ServerFolder is blank. It is not a directory, so remotePath fits better. The result of UploadFile is a status checked with IsFailure(), so I'll call it status. In the multi-file upload, UploadFiles returns a collection checked with Any(r => r.IsFailed), so results reads naturally. These are locals scoped to their own try blocks, and the two rets never collided. The renames only aid reading. I'll leave the expressions untouched: the slash-prefixing of ServerFolder, the Path.Combine, FtpRemoteExists.Overwrite with folder creation off, the "." fallback, and the null check on the results.

Nothing observable changes, so I'm not adding new tests. Any existing upload tests should still pass. It's worth confirming they cover a blank and a non-blank ServerFolder, a failed status mapping to MediaException.Types.ftpError, and a single failed item in a batch also producing ftpError. I should also check for anything outside the class that reaches NewCT by name, such as reflection or tests. Being private, it probably isn't reached that way.